The scan view model reports its Bluetooth state with names that say the wrong thing. When a scan finds devices it reports "Scanning", but that only happens after the awaited scan has already ended. Its names for "scan starting" and "scan over" ("Transition" and "Stopped") are vague. It also uses its own set of states while the shared Bluetooth code now has one for the scan page. The view model should report the shared states: scanning, not scanning, no devices found, devices in range, and Bluetooth not on. That way every listener reads the same, accurate state.

Today, when a refresh starts, the view model clears its flags, sets IsRefreshing and raises Transition. It then awaits StartScan(10), clears IsRefreshing and raises Stopped. Inside StartScan, a null App.SharedBluetoothAdapter shows the alert and raises NotEnabled. An adapter that is off does the same. An enabled adapter is scanned. If no devices come back, ShowNoDevicesFound and the alert are set and ScannedNoDevices is raised. Otherwise Scanning is raised. StopScan resets OpenConnectionAttempts and raises ScannedNoDevices or Stopped, depending on ShowNoDevicesFound.

The real fault is the Scanning raised after a successful scan. By then the scan is over, so a listener that shows a "scanning" indicator on that event is wrong. The other names are imprecise rather than wrong. The shared enum in Common.Bluetooth.Util gives a vocabulary that fits each point: Scanning before the scan, NotScanning after it, NoDevices for an empty result, DevicesInRange for a non-empty one, and BluetoothNotOn for an adapter that is missing or off. I map each call site onto those values. I keep the existing order and conditions, so the only change listeners see is the names, plus the corrected meaning of the "devices found" event. I could add a new state to the view model's own enum instead. But that would keep two parallel sets of states, and the shared code and its listeners would still disagree.

Some edge cases stay as they are. A missing adapter is still reported the same as one that stays off, and the comment above it should say so under the new name. The sequence on a refresh is still Scanning, then whatever StartScan raises, then NotScanning. So NotScanning still follows NoDevices or BluetoothNotOn, and the comments need rewording to match. The shared enum also has LocationPermission. Nothing here raises it, and I leave it unused rather than invent a trigger for it in this file.

Elsewhere, the file probably needs to import the shared namespace. If the old enum is no longer used, it should go. Every subscriber to the status event needs a look, since anything switching on Transition, Stopped, ScannedNoDevices, NotEnabled or the old Scanning must move to the new values. The subscribers that treated the old Scanning as "devices found" especially need updating.

A test should record the raised states during a refresh and check each path's order. With devices found, the states are Scanning, DevicesInRange, NotScanning. With an empty result, they are Scanning, NoDevices, NotScanning. With a null or disabled adapter, they are Scanning, BluetoothNotOn, NotScanning, and the alert is shown. StopScan should raise NoDevices when ShowNoDevicesFound is set, and NotScanning otherwise.